The helper that turns the endpoint service name into the handshake token carries a name that reads like a key-value store lookup, and so does its counterpart. The names should say that they encrypt and decrypt text, so that the session handshake code can be read and maintained correctly.

The controller builds a ServerSession by deriving a handshake key and salt from the current date-time. It then passes them, with C_EndPointServiceName, to AppHelpers.LookupValueInStore. Going by its summary, that helper returns "" for a blank value without creating a client, and otherwise produces the token. Its counterpart, LookupValueWithFallback, tries a second client keyed by name alone when the first returns "?". It also sets the process-wide _lastError. Neither name describes the actual work, so anyone reading the handshake code guesses wrong about it.

I'll do a pure rename to EncryptText and DecryptText and keep signatures and bodies as they are, rather than wrapping the old names or changing behaviour. Every caller of either helper needs updating, this controller included, and other call sites still need a look. So does the GetLastError summary, which names the fallback helper as a writer of the shared value. A test should pin down that, for a fixed date-time, the token produced is identical to before and a blank value still yields "".